A quick single click on the right-hand page of the book starts a page-turn drag once the double-click timer expires, even though the mouse button was already released. A click that is not a double click and is not held should do nothing. Only holding the button should start a drag.

At the moment OnOddPageMouseLeftButtonDown stores the first press and starts m_DoubleClickTimer. If no second press comes within the interval, the tick handler stops the timer, clears m_SingleClick and unconditionally replays the stored press through OnOddPageMouseLeftButtonSingleClick. That hands the page to the drag logic. If the user already let go during the wait, the release has already happened, so the page probably gets stuck following the pointer.

The smallest fix is to check Mouse.LeftButton inside the tick and replay only while it is still Pressed. A released press is then treated as a plain click and dropped. I prefer this to tracking the release through a MouseUp flag, because a MouseUp could be missed if it happens outside the page. The timer and flag reset stay unconditional. I also need to update the summary comment.

A test should pin down three cases: press and release within the interval produces no drag, press and hold past the tick produces a drag, and two presses still produce a double click.